The design code enumeration uses placeholder names (A, B, C) and a separate "not set" entry. That makes mapping and lookup code hard to read. The real codes should be named, ETA-D, ETA-CN and ETA-AUS, and variable-name lookups must still fall back to the unset code entries.

Today the variable-name loader has two paths. `loadBy(id, DesignCode)` queries names for the current design code. If that returns an empty table, the loop falls back to the single-argument `loadBy(propertyName)`, which builds its query with `EDesignCode.notSet`. I am renaming the enum members to the real ETA codes, and `notSet` probably goes away with that. The fallback rows in `TAB_VARNAMES` are keyed by the unset value, 0. So I pass `default(EDesignCode)`, which is 0 whatever the members are called, and reword the comment to match. A renamed placeholder would tie this loader to a name with no meaning in the domain.

One edge case needs a look: if any real code is ever given the value 0, the fallback query would pick up that code's rows. A null table still skips the fallback. The rest of the rename follows the compiler. The bolt mapper's switch on `DesignCodeID` now uses `ETAD`, `ETACN` and `ETAAUS`, and other references to the old names still need a look. Tests should pin down three things: the fallback query uses design code 0, a code with no rows still gets the fallback names, and the three ETA codes still map to `BoltValuesEta`.